When a setting's specialization subkey is missing from the registry, reading it through the specialization helper throws for value types such as bool or int instead of giving back the caller's default. A missing subkey should quietly yield the default value, so that specialized settings behave like unset ones.

GetRegistryValueSpecialization reads Registry.GetValue on the key built from RegistryKey, a backslash, and SettingName, and passes defaultValue as the fallback. That fallback only applies when the value name is absent inside an existing key. When the key itself does not exist, Registry.GetValue returns null. Convert.ChangeType(null, typeof(bool)) then throws, and the same happens for int. The doc comment currently records this as accepted behaviour, but callers expect the default.

The fix is to coalesce the result of Registry.GetValue with defaultValue before converting. Checking RegistryKeyExists first would also work, but it costs a second registry lookup and is racy. Real conversion failures, such as a string that is not a valid int, should still surface uncaught. The doc comment needs updating to match. A test should cover a missing subkey for bool and int and confirm the default comes back. It should also check that an existing subkey with a missing value still returns the default.